A point-changed subscription's constructor validates its observable and observer but never stores them, so the subscription cannot reach them later. Its finalizer also calls into those managed objects from the finalizer thread. Disposal should unregister the subscription and complete the observer only on explicit Dispose, and never from finalization.

The constructor of PointChangedSubscription checks observable and observer with ContractUtils.RequiresNotNull and then drops them. The Observable and Observer members the class exposes are never assigned, even though Dispose(bool) calls Observable.SubscriptionDisposed(this) and Observer.OnCompleted(). So I assign both in the constructor. The other problem is that Dispose(bool) does the same work whatever the flag says. When the finalizer runs Dispose(false), it reaches into managed objects that may already be finalized, and it does so on the finalizer thread. The finalizer comment even describes this as intended.

I'll keep the standard dispose pattern rather than removing the finalizer. I'll guard the unregister and the OnCompleted call with the disposing flag, keep their order (unregister before completing), and still set _disposed either way. The finalizer comment needs rewording to match. Tests should check three things: explicit Dispose unregisters from the observable and completes the observer exactly once; a second Dispose does nothing; and Dispose(false) touches neither object.